In the report form's code, some local variable names describe the wrong thing. In the HTML report method, the FileInfo built from the report file's path is named as if it were a folder, and its comment says it finds the absolute folder. In the XML report method, the generated XML text is stored in a variable whose name suggests a file. Rename these so readers are not misled. Behaviour must not change.

In the HTML path, gerarRelatorioHTML returns a file name. I combine it with "relatorios" and wrap it in a FileInfo called pastaAtual. Then I take FullName to build the absolute Uri for RelatorioHTMLGeradoForm. That object is a file, not a folder, so "pasta" and the comment's "absolute folder" are wrong. I'll rename it arquivoAtual and change the comment to say "absolute path". In gerarXML, the value from gerarRelatorioXML goes straight into CampoXMLGeradoValor. That means it is the XML content, not a file name. Calling it arquivoRelatorio there, the same name the HTML method uses for a real file, suggests the XML was written to disk. xmlRelatorio says what it actually holds.

I'm keeping this to renames inside the two methods. I could also stop reusing arquivoRelatorio for the absolute path in gerarHTML, but that reuse is accurate enough and is outside this cleanup. Both variables are method locals, so no other code depends on their names. No test is needed beyond confirming that it still compiles and that both reports open as before.